Picking 1280 x 720 in the settings' Resolution dropdown sets the screen to a poor refresh rate. When a size is listed once per refresh rate, the dropdown keeps the first and lowest. It should keep the highest rate the display offers for each size. The dropdown should also preselect the size the game window actually has, so the chosen resolution is applied and displayed correctly.

In Start, resolutionPresets copies Screen.resolutions, and the loop collapses neighbouring entries of equal width and height by calling RemoveAt(i). That keeps the earlier entry. Screen.resolutions lists the refresh rates of a size in ascending order, so the lowest rate survives and is then applied. I'll remove i-1 instead and keep the step back (i--), so the entry that slides into index i is compared too. The last and highest rate then survives a run of any length. This still depends on equal sizes sitting next to each other, and the comment should say so along with the ascending order. The preselection uses FindIndex against Screen.currentResolution. That reports the desktop mode, not the game window, so I'll compare against Screen.width and Screen.height. It still gives -1 when no preset matches.

The settings test already sets the resolution to 1280 x 720. I'll extend it to read Screen.currentResolution after the screen dump. It should assert "1280 x 720 @ 75Hz", the highest rate listed for that size, in the next output line.